The consumption button on the simulator form is named btmConsumption, a typo that breaks the btn prefix every other button uses. Rename it to btnConsumption, along with its click handler, so the names are consistent and easy to search for. Nothing on screen should change.

The designer declares the button as btmConsumption, sets its Name property to that string, and wires Click to btmConsumption_Click. The form code defines that handler, which sets Consumption from getPower and resets injection. The neighbouring btnInjection shows that "btm" is a slip of the key. I'm doing a full rename rather than changing only the Name property. A partial rename would leave the field name and the runtime Name out of step, and anything that looks controls up by name would then disagree with the code. Location, size, tab index and text all stay the same, so the UI looks and behaves exactly as before.

The tests need updating too. SetPower looks the button up by a string argument, and two tests pass "btmConsumption". Because that is a string, the compiler won't catch a stale reference. So I'm changing both calls to "btnConsumption", and those existing tests then confirm that the renamed button is still found and still drives the consumption label and the transmitted telegram.